The player's `type` command can only fill text input fields. The debug menus in debug builds are popup lists, so a scripted session cannot pick an entry from them. `type PATH TEXT` should also choose the popup item named TEXT, and the help text should describe this.

Today the help line says `type PATH|N TEXT` types into an input field, or into OnGUI field N. `Type` looks for a `UIInput` at the path, or at the parent when the path names a label. It returns false when it finds none. The new debug menus on the title and main menu are popup lists, and `CUIDebugMenu` now hooks `onChange` so that choosing an entry runs its action. Setting the popup's value is therefore enough to drive them.

I am extending `type` instead of adding a new command. The argument shape of a path and a text already fits, and the help line stays short. The popup is used only when there is no input at the path and TEXT is one of its items. An unknown item still returns false instead of silently setting a bad value. I only need to update the usage text here. A test should check that `type` on a debug popup picks the item and its action runs, and that an item not in the list fails.